Model classes in the Vcf Ops bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON are therefore never equal, and they land in different hash buckets. Equality and hashing should account for the actual content of those additional properties.

Right now Equals checks AdditionalProperties by `==`, and in some sibling models by `.Equals`. Either way it compares references, because AdditionalProperties is an expando-style object. GetHashCode uses that object's reference hash, and the comments there say this was done to stay consistent with the reference comparison. So value equality breaks whenever extension data is present, even for identical payloads. The content already sits in `_jsonExtensionData`, a JToken-based store, so I'll compare that with `JToken.DeepEquals`. For hashing I'll use `JToken.EqualityComparer.GetHashCode` on the same field. That keeps Equals and GetHashCode consistent, and the outdated comments go.

The hash step is still guarded by an AdditionalProperties null check. Whether `_jsonExtensionData` can be null while that check passes still needs a look. The same edit has to go into every model that uses this pattern. A test should pin down that two separate instances deserialized from the same JSON with extra properties are equal and hash the same. It should also confirm that differing extra values make them unequal.